The mine page tests mostly skip the screen a player uses. They call the page's handlers directly, set the current mine and defender by hand, fix the search count in static data, and replay the attack's begin request with a copy of the page's own reply handler. A broken button, panel or reply path could still pass. I want these tests to act through the view's buttons and panels the way a player does, and to trust the fake server's replies. Cover the next search's cost label, leaving a mine for its gold, claiming energy from the defence history, and setting defenders on a mine just won.

Today the tests reach into the page. Enter sets StaticData.m_iCurSearchCount to 2 before the page opens. The search and move tests call page.OnSearch and page.OnLeft, then pump until CouldAction goes false and back to true. OpenDefend and OpenAttack assign GumuPage.curMineralInfo and curDefender and call EnterToDefend or EnterToBattle on the control. The attack test is the worst of them. It builds a CSBeginAttackMineral itself and binds the ctrl's private ToBattleDone through a delegate. It forces the seeds and calls PrepairPlayerHeros and UIToBattle by hand, because the reply handler stops partway. None of this checks that a button on the view is wired to anything, or that the begin reply alone sets the search count.

I want one way in: click. I will add a small Act helper. It clicks a named child of the page through UICamera.Click, then waits for the control to leave its waiting state and come back. A Click helper only clicks a named child of any component, with no wait. Panel clicks the shown map image, m_trFImg, and returns the spawned panel, which is named after its prefab with "(Clone)". With these, search becomes a click on "Search" and moving left becomes a click on "m_objlLArrow". Opening the defend or attack page becomes a click on the panel's "Defend" or "battleButton". Closing a page becomes a click on its "Back" or "Close". I could keep the handler calls and only add more asserts, but that leaves the wiring untested, which is the point of the work. The isolated GumuData.BatttleOverRefresh test and the separate defender-sending test go away because the full attack flow covers both through real replies.

Some edge cases shape the helpers. At index 0 a left move starts no step. Act would then wait forever for CouldAction to turn false, so that last move stays a direct OnLeft with a single wait. I also want to assert that the left arrow is hidden there. The attack page's roster now loads without my resetting every hero's level, so it should hold the fixture's two heroes, not five. The level-limit test instead lowers hero 1 alone before opening the page. The won mine's playerLv should equal the user's PLId rather than a literal 12, and I will check it again after a fresh Enter so it comes from the server.

New coverage follows the same path. After Enter, the cost label m_lbCost should show the table's price for the third search, since the begin reply reports two made today. Leaving from the own mine's panel should add 2400 gold, empty the list, show the empty label, and stay empty on re-entry. In the history, the older row still has its energy button. Clicking it should add 10 power and show "x 10" in the MineralGetPower popup. After Close the unclaimed mark should be off, and reopening should show both rows with no button.

The attack test becomes one flow. Pick heroes 1 and 2, click "RightBottomBtn", and wait for the battle. Check the single enemy, reach the result, and click the win panel. Then go back and wait for "MineralSelectDefends". Once its roster is ready, pick hero 2, since hero 1 already holds mine 302, and confirm. Re-entering should list mine 301 as the player's, with hero 2 alone defending. The defend-and-exit test keeps its checks but reaches the defend page by search, left arrow and the panel's Defend button.

The imports change with this. The Communication namespace is no longer needed once the hand-built requests and infos are gone. UnityEngine is needed for Component and Transform in the helpers. I have to check that the button names really exist on the view and its panel prefabs.